The UI manager subscribes to the static UI and game events but never unsubscribes. After it is destroyed, for example on a scene reload, those events still call into the dead object, and handlers may pile up. It should stop listening when it goes away.

The manager subscribes its handlers to the static events in UIEvents and GameEvents. That covers NewCasualGame, NewClassicGame, the show and hide pairs for how-to-play, settings and hiscores, and GameEvents.OnGameOver, which goes to ShowResults. Because the events are static, they hold a reference to every handler longer than the component lives. Once the object is disabled or destroyed, raising an event still calls its methods. Those methods probably touch destroyed UI objects, and a new instance adds a second set of handlers.

The subscriptions sit in the method just above Cancel. That is most likely OnEnable, but I need to confirm it, because the right place to undo them depends on it. If it is OnEnable, OnDisable is the matching place, and it also covers a plain disable followed by a re-enable without doubling the handlers. If it is Awake or Start, OnDestroy would be the better match. I must remove exactly the same method group for each event, keeping the existing ShowToHowToPlay name. A test should disable and re-enable the manager, or reload the scene, raise each event, and check that each handler runs once and nothing errors after destruction.